The match tests currently have no easy way to get into a running single-player game or to make a kick. Each test would have to repeat the whole menu flow and work out screen coordinates by hand, then drag a button by a fixed distance. We want shared helpers on the test game for three things: starting a standard quick match, finding where an object appears on screen, and kicking a button away from a target. Kick tests should stay short and readable.

Right now the test game helper can log in with a scripted run of presses, types and waits, and it can assert on what it saw, but nothing covers gameplay. The new match tests need to reach the singleplayer scene many times. The flow is QuickMatch, Easy, Brazil, Japan, UpdateMiniField, Ready, then a wait long enough to cover the countdown and the whistle. So I'm folding that flow into one method that returns the lines seen, the same way the login helper does. A kick is a touch on a button, a drag, and a release. The drag has to go away from where the shot should go, so I need screen positions. I'll get them through the main camera's WorldToScreenPoint on the object's transform position, taking x and y.

For the kick, I normalise the vector from the target to the button and offset the button's screen point by the given number of pixels along it. Coordinates are formatted with the invariant culture so that a comma decimal separator can't break the move and release commands. If the button sits exactly on the target, length is zero and the division gives NaN coordinates. That doesn't happen in practice, but it's worth knowing about. Tests should check that a kick uses up a turn and gives a capped velocity. Because the field collider is being enlarged elsewhere, I should probably also check that touches and drags near the field resolve as expected.